The email admin components are full of casts that add nothing: a template is cast to another record interface just to read its Id, and a typed null goes into the template and filter pickers. This makes the code noisy and harder to read. They should go, with behaviour unchanged.

When saving settings, the code reads the template's record Id by casting `txtTemplate.Tag` to `ITemplate` and then to `ITableRecord`. When opening the picker, it passes `(IAlbeNixEmailFolder)null` to `frmSelectTemplate.FillList`. I want to read `Id` straight off `ITemplate` and pass a plain `null`. The same kind of cleanup is needed in the filter picker, the `TranslateIDs` lookup and the rule construction that casts `Folder` to `IAdminFolder`.

Before dropping the casts I need to check two things. First, `ITemplate` must expose `Id`, probably by inheriting `ITableRecord`. Second, `FillList` must have no other overload that a bare `null` would make ambiguous. If either check fails, I keep the cast rather than rename anything. The path where `Tag` is set but isn't an `ITemplate` behaves as before: it throws in both versions. A test should confirm that the saved data still contains "|P" followed by the template Id, and that the picker still preselects the current template.